The live filtered view goes out of step with its source after some edits. When several adjacent items are replaced at once and only some of them match the filter, the wrong shown item can be overwritten, removed, or have the new one inserted before it. Moving a block of items toward the front of the list can also put it one slot off in the filtered output. The filtered view should always match filtering the source from scratch, whatever mix of items matches.

In the Replace case, the loop keeps a `skew_dest_by` counter. It goes up only for items that stay shown or become shown, and the slot lookup uses `DestIndex(e.OldStartingIndex + skew_dest_by)` in place of the item's own source position. `_included` is updated as the loop runs: a flag is cleared after a removal and set before an insertion. So by the time item i is handled, the flags for the earlier items in the run are already current. DestIndex at `OldStartingIndex + i` (or `NewStartingIndex + i`) therefore already gives the right slot. The skew is a second, partial correction, and it is wrong whenever an earlier item in the run is hidden. For example, if the first replaced item is hidden and stays hidden and the second is shown, the skew is 0, and the second item's lookup uses the first item's position. It probably lands one slot early. I will drop the counter and use i in all three branches.

For Move, the destination is always `DestIndex(e.NewStartingIndex)`. When the move goes backward, the slot at the target must be measured against the items in front of it. That is not the same count as the one for the target index itself. I will use `DestIndex(e.NewStartingIndex - 1) + 1` for reverse moves and keep the forward path as it is.

Edge case: a reverse move to index 0 calls DestIndex(-1). I still need to check that it returns -1 (or 0 minus one) and does not fail. Tests should replace runs that mix every transition (hidden→hidden, hidden→shown, shown→hidden, shown→shown) in different orders. They should also do backward moves across hidden items, including a move to the front. Each test should compare the result with filtering the source from scratch.